The review business layer can only be started from two SQL Server connection strings, so a review session cannot run against the SQLite question-bank and CBT-server files that other tools already use. I want to start review against any store: SQLite files when CBTServerStore isn't MSSQL, SQL Server when it is, and in-process tests. Existing callers that pass connection strings must keep working unchanged. Item access in review should also go through the same question-bank data-package item service the testing run uses, so review and testing-run read items the same way.

Right now `InitBLL(string dbConnString_qb, string dbConnString_cbt)` builds its own dependencies. It creates an `EntLibMSSQLCBTRVDAOFactory` from the question-bank string. It creates an `EntLibMSSQLCBTQBDAOFactory` and an `EntLibMSSQLCBTTRDAOFactory` from the CBT string. It also creates the private `EntLibMSSQLCBTClockingDAO` that only `GetCurrentTime` uses. It then wires every service to those static fields. Because the SQL Server types are chosen inside the method, no caller can hand in a SQLite factory, even though SQLite implementations of the same interfaces probably exist.

My plan is a second `InitBLL` that takes the four abstractions: `ICBTRVDAOFactory`, `ICBTQBDAOFactory`, `ICBTTRDAOFactory` and `ICBTClockingDAO`. It assigns them to the static fields and does all the service wiring. The string overload shrinks to building the four SQL Server objects and passing them on, so its behaviour stays the same. The code also suggests another route: a store flag or a SQLite-specific string overload inside this class. I won't take it, because the business layer would then reference SQLite implementations and need to know file layout. Deciding the store is the host's job. A backend review command can read CBTServerStore, create tables and build the SQLite factories itself, and tests can pass whatever factories they like.

The item-management service also changes. The field and the getter `GetRVQBItemMngService` switch from `RVQBItemMngService` to `QBDPItemService` in the TestingRun DataPackage namespace, built from the same `_cbtQBDAOFactory`. That needs the new using directive. I'm keeping the field and getter names, so callers still find the service in the same place. The return type does change, though, so every caller of `GetRVQBItemMngService` needs a check. Each method they call must exist on `QBDPItemService` with compatible signatures and results. Whether `RVQBItemMngService` is still needed anywhere else also needs a look.

On edge cases, the new overload doesn't check its arguments for null. A missing factory will surface later as a null reference inside a service, not at init time. I'll keep it that way and make sure hosts always pass all four. The assignment order stays the same, so the services constructed afterward still see their factories. Nothing else in the wiring changes, and the clocking DAO still stays private.

Hosts need updating alongside this. A review command in the backend should pick SQL Server or SQLite from configuration, call the right overload, then sign in and load papers as before. Test projects that build SQLite question-bank factories can reuse the same pattern.

A test should initialise the business layer with SQLite-backed factories on temporary files. It should then check that the signing, paper-choice and item services work against that data, and that `GetRVQBItemMngService` returns a `QBDPItemService` reading from the supplied question-bank factory. A second check should confirm that the connection-string overload still builds and wires the SQL Server factories, so existing deployments keep their behaviour.